The data-access class for bidder attachment relations is behind its interface. Callers in the business layer expect operations that this class does not yet provide: batch-saving decrypted attachment records, listing relations and bid-file keys by bidder, section source, bid section, file type or audit type, listing submitted files and published bidders, and syncing attachments to cloud storage. Without them the build breaks and those screens cannot reach their data. The class needs these operations, backed by the existing attachment and bid-file-key tables, so the layers compile and the data flows through again.

Today this class holds the established attachment queries. Near its end is one that filters on SectionSourceID, on IsRevert=0 and on IsImportSuccess. Every method follows the same shape: build SQL in a StringBuilder, open a connection through dbHelper.OpenConnection() inside a using block, and let Dapper run it. Other members of the interface have no body here, and that gap is what I need to close. Sibling DAL classes for bid sections, bidder records and experts are getting the same treatment in parallel.

I'll keep the house pattern rather than add a repository helper or a generic query builder. That means plain Dapper over IDbConnection, with typed view models and DTOs as the result types. Most of the new queries take a DTO such as AttachmentDto, BidderDecryptDto or AttachDto. For those I'll pass the DTO itself as the parameter object and write each filter as "(@X IS NULL OR X=@X)". A caller can then leave a property unset to mean "any", and I avoid building SQL by string concatenation. Scalar lookups like GetBidFileAnalysisBySourceId and PublishBidderListBySectinSourceIds take an anonymous object with the arguments. PublishRemoteBidderListBySectinID takes a List<Guid>, and I rely on Dapper's "IN @sectionSourceID" list expansion.

BatchDecryptAll inserts into tb_bidderattachmentrelation with every column spelled out. The list goes straight to Execute, so Dapper runs the statement once per item and returns the summed row count. I return true when that count is above zero. I prefer this over a hand-built multi-row VALUES clause because it keeps parameters named and matches how other batch inserts in the project appear to work.

There are edge cases. An empty list to BatchDecryptAll returns false even though nothing went wrong, so callers should probably check for an empty list first. An empty Guid list for the IN query makes Dapper emit a form that matches nothing, which is the sensible result. With the nullable filters, a DTO with every filter property null returns the whole table. Callers of GetOssFileListByID and GetSubmitFileList need to know that. GetDecryptBidFileBySupervision currently applies no filter from SupervisionVM at all, which deserves a follow-up. SyncAttachmentToAliOss also needs a real look before anyone depends on it: the INSERT has an empty column list, and the method returns a null List<MQModel>. I also need to check that the columns these queries reference, such as AttFileType and AuditType on tb_bidfilekeys, and BidSectionID on the relation table, actually exist. I need to check that the view-model property names line up with them for Dapper's mapping.

Beyond this file, the interface in BridaLin.IDAL has to declare exactly these signatures. This file probably needs the BridaLin.QueryDTO and System.Data usings, as the sibling DAL files are gaining, if they aren't already present. The BLL callers should be checked for how they treat a null or empty result.

Tests should pin down a few things. A BatchDecryptAll call with two items writes two rows and returns true, and an empty list returns false. A DTO with one filter set narrows results while null filters leave them open. The Guid-list query returns only the listed sections. PublishBidderListBySectinSourceIds binds section, file type and audit type together. SyncAttachmentToAliOss should get a test once its behaviour is settled, so the null return is not silently relied on.